When a bet is opened in the bet view, the displayed win amount is computed with the general IAPP setting instead of the bets' commission. Players should see a potential gain that uses the same commission the server sends for bets, so the amount shown matches what a bet actually pays.

LoadViewPari currently passes pari.mise1, pari.mise2 and Conf.IAPP to CalculUtil.getWinAmount, then shows the result next to player one, the game name and the bet id. The "IAPP" message handler, though, only writes the received value into Conf.commission; Conf.IAPP is never refreshed from it there. So the bet view probably uses a default or stale rate rather than the commission the server just sent. I want a dedicated bets' commission value that the handler sets from the same first entry, alongside Conf.commission, and that LoadViewPari reads. I am not reusing Conf.commission directly because that value is for matches, and bets should keep their own slot in case the two diverge later.

Edge cases: if the IAPP message has no entries, the bets' value keeps whatever it held before. The parse still uses the current culture and throws on unreadable text. Other readers of Conf.IAPP still need a look. A test should send an IAPP message and check that the bet view's amount reflects the new rate.